The shared libraries under the Tornevio name have been renamed to Fpp: the translator, the log manager, and the LoadSave model and business-object namespaces. The load/save view model still refers to the old names, so it no longer builds against the renamed libraries. It needs to point at the Fpp names. The overwrite-confirmation prompt and the dialog's behaviour must stay exactly as they are.

The view model imports NorreRex.Model.TornevioLoadSave, NorreRex.BO.TornevioLoadSave and TornevioTranslator. When the user saves to a name that already exists, checked through tmpBOUtility.ExistsFile, it builds the overwrite prompt from TornevioTranslatorMsg.GetValue("SOVRASCRIVERE", true, true) and the "ATTENZIONE" title. Those namespaces and the translator class are now FppLoadSave, FppTranslator and FppTranslatorMsg, so these references stop resolving. I swap the three usings and the two GetValue calls to the Fpp names and keep every argument and key the same. The confirm flow, where Yes runs forceOKCommand and declining leaves the dialog open, must not change.

The view-model namespace itself, NorreRex.ViewModel.TornevioLoadSave, and its Messages sub-namespace keep their names, as they do in the sibling views. I deliberately do not rename them here, because the views still reference them. Other files switch TornevioLogManager to FppLogManager in the same way. A quick check is that the project compiles and that the overwrite prompt still shows the same localized strings.